Each seat's bet amount is supposed to hide 0.5 s after its own bet. The hide logic keeps a second "last bettor" value next to the bet-order queue and falls back to it, which can quietly hide the wrong seat. The queue alone should decide which seat to hide.

Right now the bet display stores the seat in both `betPlayer` and `m_BetMoneyQueue`, then schedules `OffBetMoneu`. That method dequeues when the queue is not empty, but otherwise reuses whatever `betPlayer` last held. Each scheduled call is paired with exactly one enqueue, so the queue should never be empty when the call fires. The fallback therefore has no legitimate use. If it ever runs, it just hides the last bettor again and masks a pairing mismatch. `betPlayer` is redundant state that the dequeue overwrites anyway.

I'll drop the field and have `OffBetMoneu` hide the seat it dequeues, with no count check. A broken pairing then fails loudly with an exception instead of hiding the wrong seat. I still need to check whether anything else clears `m_BetMoneyQueue` or calls `CancelInvoke` for this method, since either could break the pairing. A test should place bets on several seats in quick succession and check that each amount hides in bet order.